This settings page is meant for administrators only, but the admin check runs only on the first page load, so postbacks are not checked. If the session has no admin flag, every request should send the user to salary_salary_intro.aspx, postbacks included.

Right now `Page_Load` checks `Session["isadmin"]` inside the `!Page.IsPostBack` block. The first GET redirects non-admins to salary_salary_intro.aspx, but a postback skips the block entirely. So the page's event handlers run even when the admin flag is missing or not "1". That also covers the case where the session expires between the first load and a later postback. The fix is to move the same condition above the `IsPostBack` branch, so it runs before anything else on every request. The help text in `lbl_tip` stays inside the first-load block, because it only needs to be set once.

`Response.Redirect` with one argument probably ends the response, so nothing after it runs for non-admins. It should still be confirmed that no code runs before `Page_Load` that matters. A test should show three things. A postback without `isadmin` equal to "1" redirects. A first load behaves as before. An admin's postbacks still reach their handlers normally.